Several navigation properties on our service model classes crash when the foreign key points to a row that no longer exists or was never there. Reading a related Currency, Employee, GoodsReceivedNotes, Customer (buyer) or PostingChart record for such a key throws an index-out-of-range error, which takes down serialization or the whole request. A dangling reference should simply read as "no related record", the same null the property already gives when the key is unset. This matters because orphaned keys are common in legacy data and one bad reference should not break an entire page or API response.

Each of these lazy navigation properties follows the same shape. If the foreign key is set (HasValue for CurrencyFK, EmployeeFK, BuyerFK, PostingChartProceedFK and PostingChartDepnCostFK, and GoodsReceivedNotesFK >= 1 for the goods-received-notes link), it checks the backing field. If the field is null, it runs a SELECT through the matching DTO.*_X helper, takes element [0] of the result, caches it, and returns it. Otherwise it returns the cached object. When the key is not set, it returns null.

The failure is in that [0]. The helpers return a collection that may be empty, because nothing guarantees a row with that EntryID exists. There might be no enforced constraint, the row might have been deleted, or the data might have been imported. Indexing an empty result throws. So a property that already has a natural "nothing here" value of null turns into an exception for the most ordinary kind of data problem, and the error surfaces far from its cause, usually while a model is being serialized.

I could guard each call with a count check, or wrap it in try/catch, or throw a clearer domain exception. A count check needs a temporary variable and makes these one-line conditional expressions a lot noisier. Try/catch hides real database errors along with the empty case. A clearer exception still breaks the request, and that is the part that needs to stop. Swapping [0] for FirstOrDefault() keeps each property a single expression and gives null for an empty result. That matches what the property already returns when the key is unset. Callers that handle a null navigation property today need nothing new. Since FirstOrDefault is a LINQ extension, I have to make sure System.Linq is in scope in every file I touch. The sibling model files that get the same treatment need that import added.

One edge case is caching. The pattern only assigns the backing field when it is null, and a missing row leaves it null. So every read of such a property runs the query again rather than caching the miss. That is no worse than today, where each read threw, but it is worth knowing if a dangling key is read many times. Another edge case is the opposite: if the helper ever returns more than one row for an EntryID, FirstOrDefault silently takes the first, exactly as [0] did, so that behaviour stays the same. The found-row path is unchanged too: the first element is cached and returned.

This is not confined to one class. The same [0] pattern appears across many models, including the goods issuance, invoice-item-style, and payroll-style ones. I want to apply the identical replacement everywhere it occurs in the model layer rather than fix one file. Otherwise the next orphaned key just crashes somewhere else. The few properties that build the query from a nullable value without ToString() follow the same rule.

Tests should cover three cases per property type. First, a key that matches an existing row returns that entity, and a second read returns the same cached instance. Second, a key that is set but matches no row returns null and does not throw. Third, an unset key (null, or below 1 for GoodsReceivedNotesFK) still returns null without querying. A serialization test on a model with a dangling key would confirm the end-to-end symptom is gone.